There is no test showing that an XML data provider whose file name is a parameter (such as {{Datei=a.xml}}) switches to the other file when that parameter's value changes. Without one, a regression could keep serving the first file's data unnoticed.

The existing tests probably show that the file name can be given as a parameter with a default value, and the Json test name suggests the same for Json. What is missing is proof that changing the parameter later actually re-targets the provider. I want a focused test for XmlDataProvider. It writes two files into the test directory: a.xml holds the usual FahrtenXml, and b.xml holds a single Fahrer named Carla. The test builds the provider with the parameterised path, checks the default data through AssertFahrerUndTouren, then calls UpdateParameterValues on the ParameterBinder with Datei set to b.xml.

After the update, the test reads GetTable("Fahrer") again and asserts that the Name column is exactly Carla. That catches a stale cached table as well as a path that never gets re-resolved. Whether the provider clears its cache on update still needs a look if the test fails. A similar test for Json could follow later.